Exceptions are caught and passed to ErrorState with a spread of overlapping severity levels, such as Minimal, Ignore, Critical, Severe, SystemError and FatalAppError. Nobody can tell which level to pick or how they differ. We want a small, consistent set of severities so that errors are classified the same way everywhere.

In this file, four catch blocks record their exception with AppError.Minimal. One of them catches a personalinfo failure in the control setup path, which is meant to be logged only. Another wraps the link-producing code just before the URL display style is set. The other two sit in helper methods, one of which returns a result. All four are non-fatal conditions where processing goes on. Across the codebase, handlers use many near-synonymous levels. The recoverable or ignorable cases are collapsing to Warning, and the serious ones (Critical, Severe, SystemError, FatalAppError) to Error.

For these four sites Warning is the natural mapping, because the code carries on after the catch. I'm not moving them to Error. What happens after each catch stays as it is, so the personalinfo path still logs only, and the style comment still holds. What I still need to check is how ErrorState.Set reacts to Warning compared with Minimal: whether Warning is logged only, or also shown to the user or halts something. If it is shown, these spots would become visible where they were quiet before. Once every caller is converted, the old enum members can probably be removed from AppError. A test should check that an exception in these paths is recorded at Warning level and that processing continues.